Previewing obstacle layouts from the editor has two rough edges. Asking for a layout name that does not exist fails with a null reference instead of a clear message, and previewing a layout with no entries never shows the track section at all. Separately, the easiest full-width sequence puts a centre obstacle first, right in the lanes where a run starts, and the wall sequence sits in the same easiest pool. The preview should report a missing layout plainly and show empty layouts. The easiest content should keep the starting lanes open, with walls placed a step harder.

Right now OpenLayoutPreview casts the result of Resources.Load to GameObject and calls GetComponent on it in a single expression. When the name is wrong, the load returns null and the failure is a bare NullReferenceException with nothing pointing at the layout name. I want to load the template first, check it for null, log an error through Debug.LogError naming ContentBuilder::OpenLayoutPreview and the layout, and return before any TileController or editor section is created. That way a typo leaves no stray objects in the scene.

The empty-layout case comes from how the section becomes visible. OpenEditorSection builds the section, but nothing in the method itself makes it visible. Each ObstacleLayoutEntry shows it when the entry starts. A layout with no entries, such as EMPTY, never runs an entry, so the preview stays blank. Calling section.Show() once, right after the section is opened, fixes that. I need to check that a second Show from the entries is harmless. It probably is, but that still needs a look. While I'm in this file, m_trackTile is only ever used inside BuildTiles to measure the section length, so it can become a local, and the static field goes away.

The content change is about a run's opening. FullEasy currently starts with FullCentre, which blocks the middle lanes a run begins in. Swapping it for FullEdges keeps the same three-step shape with EMPTY in the middle, but opens the centre. I'd rather change the order than drop FullCentre from the game, because it still appears in FullWalls. FullWalls moves its third argument from 0 to 1, matching FullMedium. That argument is probably the difficulty tier the sequence is drawn from, so walls leave the easiest pool instead of competing with FullEasy. I should confirm what that argument actually controls before relying on the name.

For testing, there are three things to check. First, a preview of a nonexistent name should log the error and create nothing. Second, a preview of EMPTY should show the section. Third, the first obstacle a fresh run meets should leave the middle lanes clear. The console host now separates Start from RunCommand, which probably makes it easy to drive a level start and read the view line from a test.